Loading a Galdera element implementation fails in two situations. The first is a composition whose definition was never resolved. The second is a reference id that matches no element definition. In both cases, and with logging switched on, reading the definition's name throws a NullReferenceException. It also throws when the composition is null and no name was saved. On top of that, the referenced element definition id passed to the constructor is never kept. Loading should survive a missing definition, log the miss, and leave Name and Id as they were saved.

Right now the resolve step calls composition.ReferenceCompositionDefinition.GetElementDefinition(this.ReferenceElementDefinitionId) after checking only that the composition is not null. If the composition has no resolved definition, that throws. If the lookup returns null, the log line that follows reads ReferenceElementDefinition.Name and throws whenever logging is not null. The "could not be found" message below it is written for exactly this case, but it can never be reached. After that block, the Name and Id fallbacks read from ReferenceElementDefinition whenever the saved value is null or empty. So a null composition, or a failed lookup, throws there as well. The constructor also ignores its referencedElementImplementationId argument, so ReferenceElementDefinitionId stays unset unless something sets it later.

My plan is to store the id in the constructor and use a null-conditional on ReferenceCompositionDefinition so an unresolved composition gives a null element definition. I will guard the name log line on the definition being non-null and guard both fallbacks the same way. Throwing a clearer exception would be the other option, but the code already logs "could not be found", so the intent is clearly to tolerate and report the miss. A saved Name and Id still take precedence. With no definition they simply stay empty. The composition implementation has the same pattern against its business area definition and the same unstored constructor id, so I'll make the matching change there.

Tests should cover three cases. An element whose id matches no definition loads with logging on, keeps its saved Name and Id, and logs the not-found line. A null composition with an empty Name does not throw. A constructed element reports the id it was given. A save-and-reload round trip of the shipped model should still give the same outline.